The hit-reaction method in the `Drag` class is named `Shashkay`, which says nothing about what it does. It should be renamed to something that plainly describes the effects it triggers on a hit, so readers can follow the hit flow. Behaviour must stay exactly the same.

`Drag` has a private method `Shashkay(Vector2 pos)`. It starts by calling `gameController.ChangeExpressions(stickmanNumber)`, and it probably goes on to spawn visual or audio feedback at the given position. The name is unclear, so anyone reading the two call sites has to open the method to learn what happens. One call site is in the drag path, right after `CheckLevel()`, and passes `Utility.getPositionVector2()`. The other is in the collision branch when `bone` is true, and passes `coll.contacts[0].point`.

I'll rename it to `HitEffects` and update both callers in this file. The method is private, so no other file can call it by name and nothing else has to change. The name only matters if something looks it up by string, such as `Invoke`, `SendMessage` or an animation event. I should grep for "Shashkay" to rule that out. There is no behaviour to test beyond the project still compiling and both the drag and collision hit paths showing the same effects as before.